Copying a cell's value and formatting to a cell on a different sheet puts the result on the source sheet at the target's row and column instead. The copy should land on the target sheet, so cross-sheet copies stop overwriting the wrong cell.

The copy routine fetches one worksheet, `wsh`, by `oldSheetCell.sheetNum` and uses it for both the source and the target lookups. The comment there admits that the target's `sheetNum` only feeds the sameness test. So when the two cells sit on different sheets, `newr` is resolved on the source sheet, and the write goes to that sheet. The source-side checks (the merged-source early return and the reads of value, fonts and alignment) are correct as they are.

The smallest fix is to look up the target's worksheet after all the source values are read. Then the existing guarantee that a read failure leaves the target untouched still holds. I reassign `wsh` instead of adding a second variable because nothing reads the source sheet after that point. I also drop the stale comment. A test should copy from sheet 1 to the same coordinates on sheet 2 and assert that sheet 2 changes while sheet 1 does not. A second test should confirm that a same-sheet copy still works.